When a message box's text contains a "[caption](url)" link, the link can swallow text from later brackets, and a bad url makes the dialog throw instead of opening. Text with a malformed or non-absolute url should show as plain text, and only the first link should be matched exactly.

The constructor sets Title from caption and then matches messageBoxText against a greedy pattern, so the caption group can run across later "](" pairs and the url group across later ")" characters. If the text holds two links, or a bracket after the first link, the captured caption or url picks up junk. It then goes straight into new Uri(hyper_url), and that throws for anything that isn't a valid uri. The result is that a plain message box crashes on its content. I'll make the groups non-greedy by excluding the closing delimiters: no "]" in the caption and no ")" in the url. I'll also check the url with Uri.TryCreate using UriKind.Absolute and fold a failure into the existing no-match branch, so the text shows unchanged.

I prefer this to catching UriFormatException around the Hyperlink. TryCreate gives back the parsed uri in the same step, and the Hyperlink can reuse it as NavigateUri. ToolTip stays the raw hyper_url string. A url that contains ")" will now stop at that character and probably fail or truncate. That is acceptable for this simple markup. Tests should cover two links in one message, where only the first is linked and stops at its own ")", a relative or garbage url, which should give plain text and no exception, and a valid absolute url, which should give a hyperlink.